Turning a parsed code tree into its lightweight copy has no test that compares the two trees. We need one that checks the copy is a different kind of object and has the same element kinds, names and parents. For declarations it should also check the same ranges. Method parameters must survive the conversion with their names, and each must point back to its method. Qualified full names must also come out right. Without such a check, a converter regression silently breaks anything that uses the lightweight tree in place of the full one.

The test needs a small tree built by hand. A SourceFile holds namespace N, class C, an int field count, and a method Sum. Sum takes one parameter a and has a Return statement in its body. Every node below the file gets an explicit SourceRange, and then I convert the namespace with LiteConverter.ConvertElement. First I assert the result is not a Namespace, so the test can't pass by handing back the full tree.

For the comparison I'll write a recursive walk that runs on both trees. At each element it asserts the parent is the one it was reached from, then records the element type, name and range. Statements and parameters, whether full or lite, record no range, because the lite versions keep none. Full LanguageElements store parameters as Param detail nodes apart from their ordinary Nodes, so I collect those Params first and then the nodes. Lite elements just expose Children. Type reference expressions are skipped because they are not part of the declared structure. The collected strings are sorted, so sibling order doesn't matter, only the set of entries.

One asymmetry matters. The full namespace's parent is the SourceFile, while the lite root should have no parent, so the two walks start from different expected parents. Reading ranges off the lite side goes through FirstRange, and getting the file for a lite element probably goes through GetSourceFileProxy. Today the SourceFile overload just returns null, and only the LanguageElement overload falls back to the file itself. I want the SourceFile overload to return the project's disk file for the same path, or the file itself, and null only when given no file. The LanguageElement overload can then simply delegate. A hand-built file with no project then maps to itself. Whether anything else depended on that null still needs a look.

Beyond the walk, I want a few direct checks. The method is the second member of the lite class, after the field. Its first parameter is named "a", and that parameter's Parent is the same lite method object. Its FullName is "N.C.Sum", which shows that the namespace and class qualifiers carry over correctly into the copy.